The hit-test methods on the mini-game interface, IMiniGame, and on the level script interface, ILevelScript, all take their GameObject parameter under the placeholder name "xxx". These are the hover, press and dialog-button methods for leave-level, times-up, level-finished, watch-out, relaxed-mode and skip. The name tells a reader nothing about what gets passed in. The same name is repeated in every implementing MiniGame class. The parameter should be renamed everywhere to say that it is the object the pointer hit, so the contracts and their implementations are readable and consistent.

Today every input-handling method on IMiniGame declares its argument as GameObject xxx. This covers MouseOver, PritisnutoDugme and their LeaveCurrentLevel, TimesUp, LevelFinished, WatchOut, RelaxedMode and Skip variants. The implementing classes use the same name. MiniGame02 and MiniGame06 compare backToMainMenu, skip, leaveCurrentLevelYes/No and the miniGameElementi entries against xxx. A helper such as AzurirajIznadKojihElemenataJePritisnutoDugme does the same. ILevelScript follows the pattern too, including its hidden-background methods such as MouseOverSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta.

The trouble is purely readability. Judging by the comparisons, the argument is the GameObject the pointer is over or has pressed. "xxx" hides that, and the doc comments have to carry the meaning the name should. Many of the other identifiers are in Serbian (gotovDodirTastera, elementJeResen), so I'll keep the naming in that language. The name I'll use is pogodjeniObjekat, "the hit object". It states the role directly.

I considered a few alternatives. I could rename only in the interfaces, since C# does not require implementing parameter names to match. I could rename only in the implementations. Or I could introduce a small wrapper type for hit results. A partial rename would leave the interface and the class disagreeing, which is the inconsistency I want gone. A new type would change signatures and every call site for no behavioural gain. A plain, uniform identifier rename across both interfaces and all implementers keeps the signatures identical in type and order. That makes it a zero-behaviour change.

I have to be careful about collateral damage. In each method body every reference to xxx must become pogodjeniObjekat. That includes the equality checks against HUD buttons, dialog buttons and the element array loops. A missed occurrence is a compile error, so the compiler catches it rather than letting it pass silently. I also need to confirm that no class already has a field or local named pogodjeniObjekat. Shadowing would not stop compilation, but it could silently change which object is compared. I should check the return-code logic too. Neither 109/102/-10 in MiniGame02 nor 0..27 tile indices in MiniGame06 should change; this is a rename only. If any caller uses named arguments (xxx: something), it would break. I'd expect positional calls, but that still needs a grep across the project.

Beyond the two interfaces, every class implementing IMiniGame or ILevelScript probably carries the same xxx parameters. The shown MiniGame02 and MiniGame06 are two of them. Other mini-games and level scripts still need a look so the naming ends up uniform. Doc comments that mention the parameter should be reread, though the current ones describe behaviour rather than the name.

For verification, the project compiling is the main check. Since nothing is supposed to change at runtime, I'd want the existing hover and press behaviour pinned down. Hovering back-to-menu highlights it and resets skip, and the reverse holds. PritisnutoDugme returns 109, 102, or -10 (or a tile index in MiniGame06). Solved elements are still ignored by AzurirajIznadKojihElemenataJePritisnutoDugme. Those expectations should hold identically before and after the rename.